The look-at component reads positions through WorldTransform but reads and writes rotation through WorldRotation, unlike the other engine code that places objects. It should read and write the object's and the target's world position, rotation and up direction through one transform view. Behaviour must stay the same.

Right now Update passes the target's WorldTransform.Position into LookAt. LookAt normalizes the vector from that point to this object's own WorldTransform.Position. It builds the up vector as WorldRotation times Vector3.Up, gets a rotation from Quaternion.LookAt, and assigns it to WorldRotation. That is two access paths in a few lines. I am moving everything to the world Transform view, the same one the weighted constraint code now uses. That view has Position, Rotation and an Up getter that computes Rotation times Vector3.Up, so the up vector does not change. The component base also gets GlobalPosition and GlobalRotation. Using them would still leave the up vector computed by hand and the target read another way, so I am not using them here.

Behaviour should be identical. World rotation is written, not local. A null target still throws, just as the comment says. If the object sits on the target point, the vector being normalized is zero; that case is unchanged. A test should check that after Update the world rotation equals the LookAt result for the target-to-object direction with the prior up vector, and that parented objects are handled in world space. Other components that still use WorldTransform or WorldRotation probably need the same pass, and that still needs a look.